Scenes currently registers only the fixed scene names. The scene that each level loads by its manifest file name is never registered, so the game cannot open any level. Every level listed in the levels manifest needs its own scene registered under its file name, so the campaign and level tests can load and play them.

Right now Scenes loops over Names and calls Engine.AddScene with a builder for each name, and nothing else. The Game scene's LevelManager probably adds the level's own scene by the "file" attribute from the manifest. That file name has no registration, so it cannot be loaded. I could add the level file names by hand to Names, but then two lists would have to be kept in step. Instead, after the fixed names, I'll read Levels/Levels.manifest through Resources.Load and walk it as XML: each element child of the root is a campaign, and each element under that is a level. I skip non-element nodes such as whitespace and comments, so they don't shift the zero-based campaign and level indices.

I register each level under GetAttribute("file") with a lambda that calls LevelScene.Build(c, l). I copy the indices into locals first, so that each closure gets its own values and not the shared loop counters. LevelScene and GameScene are being written alongside this, since they build the level content and the shared Game scene. A test should open a level in a campaign other than the first, past the first level, and check that the right content loads. One example is an even level number, which gets TNT.